The chart tests still check the hue/value and melanin/Hb graph forms, one method at a time, with hand-built axes, titles, ellipse lines and point series. That shows a form can draw whatever it is handed. It does not show that the skin program's graphs plot a group's real readings, and it keeps two graphs tied to the suite that the graph area may no longer build. Drop those two form-level tests and leave the ITA one. Coverage should come from tests that drive the graph area's own models with readings, so the suite tracks what users actually see.

`HueValueGraph_DrawsPointsEllipsesAxesAndTitle` builds a `HueValueGraphForm` and draws on it by calling `DrawXAxis`, `DrawYAxis`, `DrawTitle`, `DrawLine` and `DrawPointLine` with literal values. It then checks the result. The axis ranges must be 0–90 and 30–80, and the X axis and chart titles must match. The "99%" ellipse must be a dashed `ScatterLineSeriesView` with three points that is kept out of the legend. The "Sample" points must have the right arguments, values and colour, and the first must carry the tag "No.1". Finally, `ClearLines` must remove both series. `MelaninHbGraph_DrawsPointsAndAxes` does the same for `MelaninHbGraphForm`: ranges 0–4 and 0–2, one point at 1.5/0.8, drawn with a circle marker.

Neither test touches a model or a reading. The series are whatever the test supplies, so they only prove that the form's drawing methods copy their input onto the chart. The related tests in other files are being reworked. They drop the stored-evaluation helpers and the model-level hue, melanin, ITA and two-axis checks. In their place, a test takes the graph area's models and checks that each chart holds one point per reading, at that reading's X and Y item values, over the model's axis ranges. Once that exists, these two form-level tests cover nothing it does not. They also keep hue/value and melanin/Hb in the suite even if the graph area does not build those graphs, which is probably the case but still needs a look.

I could rewrite both tests to feed readings through their models. That would mean keeping graphs alive only for tests, and it would duplicate the end-to-end check. Deleting them is cleaner. `ItaGraph_DrawsPointsAxesAndTemplate` stays as it is, since the ITA form's template still seems worth pinning at the form level.

After the deletion, some helpers in this file may be left with no callers. `Line` was used only by the hue/value ellipse, and `Axis`, `AxisTitle`, `Points`, `AssertRange` and `Diagram` may or may not still be used by the ITA test and others. I need to check each one. Imports such as the one supplying `DashStyle`, and `DefaultBoolean`, may also become unused and should be removed if so. The shared `[Fact]` attribute placement must stay correct so the ITA test is still discovered.

The end-to-end test should pin down three things for each graph. The set of plotted points must equal the readings' values for the model's first two list items, compared without regard to order. The axis whole ranges must match the model's `AxisX` and `AxisY` minimum and maximum. And adding a reading must redraw the chart with the extra point. A reading that lacks a value should show up as NaN on both sides of the comparison rather than quietly dropping out.